The dendrogram from hierarchical clustering comes out without its tree. The renderer works out every merge's horizontal stubs, the vertical joins and the root stub, but none of those segments ever reaches the picture. The horizontal axis is also never fitted to the merge heights before it is clamped to end at zero. The dendrogram should show the full branch structure on an axis that spans the merge heights, because it is the main visual output of the clustering panel and users read cluster structure from it.

In the dendrogram section, the renderer sets the symbols, then checks whether ScatterArray(1).PD.XMax is above zero and clamps it to zero. Nothing before that check derives PD.XMin and PD.XMax from the merge heights, even though XMinVal and XMaxVal are at hand. So the clamp works on whatever limits the plot data already holds. I intend to call IndexHelper.ScaleAxis with XMaxVal, XMinVal and the two PD limits just before the clamp. That probably sets a proper range from the data first, and the clamp then keeps the axis ending at height zero, where the leaves sit.

The bigger fault is in the loop over merges. Each branch fills LinePtr(1) with X0, Y0, X1 and Y1: the low stub, the high stub when HighPt <= ClusFrmPtr.XStop, the vertical span whose ends are clamped when a merge reaches past the window, and finally the root stub after the loop. None of these is passed on to be drawn. Because the same single slot is overwritten for every segment, collecting them and drawing once at the end would mean changing how LinePtr is sized and filled. Calling PlotMath.DrawConnectLines with a count of 1 right after each segment is filled is the smallest fix, and it keeps each segment's window condition exactly where it already is.

A test should run group-average linkage on a small data set through the clustering panel with its plots on, check the merge heights and the cophenetic correlation in the report, and confirm that the dendrogram appears in it. The metafile saving path should probably be checked too, so that the finished picture is actually written out.